The Alignments page of the System dialog offers backup/restore of alignment data twice. One entry, "AlignDataAction", opens a separate align-data panel; the other, "BackupRestoreAlignData", already covers the same job. Users see two entries for one feature. The page should keep a single backup/restore entry and stop offering the extra panel.

Right now the alignments panel view model adds an AlignDataPanelViewModel as a child, beside AutoAlign, AlignNow, AlignStats, TimebaseDac and Advanced. It also registers an "AlignDataAction" ActionValue, labelled with BackupOrRestoreAlignData, that switches to that panel. Separately, it builds _backupAction under the name "BackupRestoreAlignData". That gives two routes to the same feature. The cleanest fix is to drop the AlignDataPanel field, its AddChild call and the AlignDataAction value, and leave _backupAction as the single entry. I am not re-labelling either entry or hiding one conditionally: a hidden child panel would still be built and kept for nothing.

The page test keeps a map from each action to the page type it should open. The AlignDataAction → AlignDataPanelViewModel entry has to leave that map. The remaining five mappings still need to resolve, and that pins down the page's navigation. AlignDataPanelViewModel itself may no longer be constructed anywhere. I still need to check whether anything else references it, and whether its view and resources should go too. I also need to check that nothing binds to "AlignDataAction" by name.